The game code of the Gaming project, including the driving and nearest-the-pin game, has to build cleanly against the current data and rendering libraries. Right now it cannot be compiled and tested. It should build with no leftover references, so that a test project can drive real contests (players, strokes, leaderboard) and check how the games rank and score.

This file pulls in the TMOItemsDS members with a plain namespace using. TMOItemsDS is probably a typed dataset class, not a namespace, and the new tests already bring in its nested types such as UsersDataTable and User with a static using. So I'll switch this file to the static form too, which lets the nested row and table types resolve. The follow-camera check in the live-point handler reads e.Point.t. The point type probably exposes the flight time as T, so I'll use that. The condition itself stays the same: once flight time is over 1.2 and Y is over 12, the camera goes to Path_Behind. Reset still only runs when the current path name differs, so repeated live points don't restart the move. I'm also dropping the Effects, Lights, Materials and Utils usings. This file appears not to need them, but I should confirm it still compiles without them and doesn't depend on an extension method from Utils.

Other Gaming files have the same kind of stale usings (RenderObjects, Engines, Shaders) and need the same cleanup. The tests should pin the behaviour that depends on this code. They should check nearest-the-pin ranking by distance and the round ending after each player's shots. They should check that a driving contest scores carry only inside the fairway. A ball in flight should also move the camera path without crashing.